In the input dialog's nickname flow, the task from the "is this nick already taken" query sits in a variable named loadLevelsTask, as if it loaded levels. The save result is also copied into a throwaway local before it is checked. Both make the nick-change path harder to read and review. The wanted outcome is names that say what they hold, with the nick-change logic behaving exactly as it does now.

The coroutine runs a ParseUser query through H.callParseFunction, then casts inTask to Task<ParseUser>. It checks that the task is not canceled, not faulted and completed before reading Result. A null Result means the nick is free, so it sets CurrentUser["nick"], clears inTask and runs SaveAsync through the same helper. The cast result is called loadLevelsTask, which looks copied from level-loading code and misleads anyone reading the nick check. I'll rename it nickQueryTask. The save outcome goes through a local Task t that only feeds H.isTaskCompleted. I'll pass inTask straight in and drop t. This is the same pattern of tidying short or misleading names that the ad code is getting, for example ac becoming adColony.

None of this changes behaviour. The three-flag guard stays as it is, and so does the cast, which still assumes callParseFunction invoked the delegate at least once. nameChangeSuccess is still the negation of saveFailed. I still need to grep for any other use of loadLevelsTask or t in this method so nothing dangles. A test should pin that a null query result followed by a completed save sets nameChangeSuccess to true, and that a failed or incomplete save leaves it false.